The OK and Cancel click handlers on the battery voltage calibration page are still named btnSetBTPW_OK_Click and btnSetBTPW_Cancel_Click, as if they belonged to another dialog. That misleads anyone reading or wiring up this page. They should have neutral names that match this page.

The page's OK handler reads numVoltage.Value as a float and sends it through Global.commProcess.SendVoltageCalibrate. The Cancel handler sets Global.Config.AdditionalFrameVisibility to Collapsed. Their names, btnSetBTPW_OK_Click and btnSetBTPW_Cancel_Click, carry a SetBTPW prefix that has nothing to do with voltage calibration. I rename them to btnOK_Click and btnCancel_Click and leave the bodies alone, so behavior does not change.

The risk is in the XAML. If the markup still refers to the old handler names in its Click attributes, the build breaks. If a button is wired to a different existing handler than its own, the click runs the wrong code. I still need to check this page's XAML and update the Click attributes. Probably I should rename the button elements to btnOK and btnCancel as well, so they match. A manual check should confirm that OK still sends the calibration and Cancel still collapses the frame.